The fast exponential gives wrong results near both ends of the double range. Inputs whose result should overflow to infinity, or fall into the subnormal range, come out as garbage instead. It should track Math.Exp there too, because callers can feed it extreme values.

The function evaluates a Taylor polynomial for the fractional part and then multiplies by 2^n. It builds that power directly from bits as (n + 1023) << 52. This is only a valid normal double when the biased exponent lies in 1..2046. Once n drops below -1022, the biased exponent reaches zero or goes negative. That gives zero or a sign-flipped bit pattern, not a tiny power of two. A large enough n spills into the infinity/NaN exponent or past it. So results that should underflow gradually into subnormals, or overflow cleanly, are wrong.

I want to keep the cheap bit construction rather than switch to Math.Pow or a branchy special case. So I split the scaling into two multiplications by 2^half and 2^(n − half), with half = n / 2. C# division truncates toward zero, so the two halves differ by at most one. Each factor stays a normal double for roughly twice the range of n. The final multiply then rounds into a subnormal or saturates to infinity the way IEEE arithmetic normally does. The extra multiply costs little. How far n can actually go depends on how the input is clamped or reduced earlier, which I still need to check. Tests should compare against Math.Exp just below and above the overflow threshold, across the subnormal band down to underflow to zero, and at ordinary mid-range inputs to confirm nothing regressed.